The OpenID SSO handler crashes with a null reference when a login response arrives without any stored login parameters, so the user gets an error page instead of a login attempt. The handler should tolerate missing parameters, treating the SaaS login id and role as absent, and carry on with the normal lookup and authorization path.

Once the handler has a positive OpenID response, it reads the email from the FetchResponse and then reads SaaSLoginId straight off loginParameters. Later it reads SaaSRole from the same object to pass to SessionController.AuthorizeExternal. Where loginParameters gets populated still needs a look, but it can evidently be null in some flows, and either read then throws before any real authorization happens. The smallest fix is null-conditional access at both places, so saasLoginId and the role come through as null. I'm not adding an early return, because the code after this point is meant to find the Heat username for the login identifier. That lookup should still get a chance to run, and it can reject the login itself if it can't resolve one.

The edge case that matters is what a null saasLoginId does downstream. I need to check that the SsoLogin lookup and AuthorizeExternal accept a null id and a null role, and fail with a handled status or a ValidateSessionException rather than some other exception. A test should send a successful response with no login parameters and assert that the handler reaches authorization without a NullReferenceException. It should also confirm that when parameters are present, their id and role still pass through unchanged.